Integration tests need the boss to cast only the abilities a test explicitly triggers. The game now recalculates the boss's ability rate during play, so the tests' one-time rate override no longer holds. The boss can then cast on its own, and tests become unreliable.

Right now, once the server prints "Server started", the test setup sets bossAbilityRate to 1e9 once and relies on that value to keep the boss quiet. The game code is about to gain an else branch that assigns bossAbilityRate = 30.0 whenever the 25.0 condition doesn't apply, so the rate gets overwritten during play and my override is lost. Setting the rate more often would just race with that assignment. Instead I'll push bossAbilityCounter far negative, to -1e9, which is probably compared against the rate, so the timer can't plausibly catch up.

Because the server runs on another thread and may write the counter itself, I'll do this inside WaitFor and keep re-setting the counter until a read shows it below zero. The cast helper sets the counter to 1e9 to force a cast. After that cast the server probably resets the counter, so I need to hold it again at the end of that helper too. A test should pin down that the boss stays silent over time unless asked, and that one forced cast produces exactly one cast.